The newsletter template search service no longer compiles. The business-layer template collection's GetBySearch now reports its total row count through a by-reference parameter instead of an output parameter. The search should build again and still return the matching templates and the correct total row count.

The search handler sets up a nullable rowCount at 0 and creates a BOTemplateCollection through the IBOTemplateCollection interface. It then calls GetBySearch with the search text, shop id, sort field, page number and rows per page, and passes rowCount as an out argument. Afterwards it puts rowCount.GetValueOrDefault() into TotalRowCount on the response. The business-layer signature now takes that count by ref. This looks like the same out-to-ref move being made across the collections, for example in the product variation and product services. So the call here no longer matches.

The fix is to pass rowCount by ref. rowCount already starts at 0, and a ref argument has to be initialised, so no new local or default value is needed. The GetValueOrDefault fallback still turns a null total into 0. I could wrap the call in a helper instead, but that would add layering for no gain. Any other callers of GetBySearch on the template collection probably need the same edit, and I should check them. A test should confirm that TotalRowCount matches the collection's reported total, and that it is 0 when the total comes back null.